If writing a footer line into the PDF fails (for example, Footer1 or Footer2 in the PDF settings is missing or cannot be drawn), the text block stays open on the page's content. Each footer's text block should always be closed, even when writing its text fails, so a footer problem does not leave the content stream broken.

The footer code calls cb.BeginText(), then ShowTextAligned with postavke_pdf.Footer1 centred at 300f, 40f, then EndText(). It sets a 7pt Arial font and does the same for Footer2 at 300f, 30f. The whole block sits inside a try whose catch swallows any Exception. So if ShowTextAligned throws, say on a null footer string or a font issue, EndText is skipped and the exception is silently caught. The BT operator is then left without its matching ET, which probably corrupts the page or makes later content writes fail.

I'll wrap each ShowTextAligned in its own try/finally so EndText always runs. The outer catch keeps its role. Swapping the order or adding null checks would only cover some causes, while finally covers them all. The font setup between the two blocks stays as it is. A test should make ShowTextAligned throw, for instance with a null Footer1, and check that the output has balanced text blocks and still opens.